The heating ribbon tools no longer build against the shared product categories. The ribbon groups ask the product manager for button images using category names such as HeatPump_Mono, BoilerCond, Manifold_Standar, Pump, BufferTank, Radiator, FCU, DHW_Boiler and the three DX air-conditioner kinds. Those names now belong to the shared VelmeMex.Products category enum, and the bare references no longer resolve to it. The status label type is also ambiguous. The tools class should compile again, and each button should show the image of its product category. The status label should keep working through IEditingTools.

The tools class builds four ribbon groups: heat generators, boiler room, heat emitters and DX air conditioners. For most buttons it gets the image name from VelmeMex.Products.Manager.Instance.ImageName, passing a category, and gives that name to both image slots of a StateButton. The other buttons use fixed paths under common\ or heating\. The category is written as a bare Categories.X. The class also keeps a status label in _StatusLabel and exposes it through a StatusLabel property that implements IEditingTools.StatusLabel, typed simply as Label.

The heating category names now live in the shared VelmeMex.Products.Categories enum as aliases. For example, HeatPump_Mono and HeatPump both equal HeatPumps, BoilerCond equals GasBoilers, BoilerStandar equals HeatingBoilers, Manifold_Standar equals ApartmentManifolds, and Pump equals CirculatorPumps. ImageName expects that enum. A bare Categories in this namespace probably binds to something else or is ambiguous, so the calls do not compile or do not target the enum the manager takes. Label has the same kind of clash. Probably one of the imported namespaces (VectorDraw or the Architectural UI) has its own Label, so the bare name no longer means the WinForms control.

I could add an Imports alias at the top of the file, or drop the import that causes the clash. Dropping the import could break other references in this file that I have not traced. An alias would keep the bare name, but it would hide which enum is meant. The sibling heating files use full qualification for the same problem: HeatingProject's default-table properties use VelmeMex.Products.Categories, and the heat-emitter tool types its status label as System.Windows.Forms.Label. So I write VelmeMex.Products.Categories at every ImageName call and System.Windows.Forms.Label for the field, the property and its setter parameter. That keeps the file consistent with the rest of the project and makes the intent clear.

Several aliases share one underlying value, so ImageName cannot tell them apart by value. The wallhung boiler button will show the gas-boiler image, and the heating boiler button will show the heating-boiler image. If ImageName keys on the enum's ToString rather than its value, an alias could print as the other name in its group. That needs a look, although it probably does not matter, since the manager would key on the primary value. The DX group's hard-coded Greek captions and the buffer tank's SimpleLocalization caption stay as they are.

The StatusLabel property implements IEditingTools.StatusLabel, so that interface member has to declare the WinForms Label as well, or the Implements clause stops matching. I still need to check the interface. I also need to check every caller that assigns StatusLabel, and any other class in this namespace that still writes a bare Label or Categories. Those probably break the same way and should be qualified in the same pass.

A test should build each ribbon group and check that every category-based button's image name equals what ImageName returns for the matching VelmeMex.Products.Categories value, and that the name is not empty. The fixed-path buttons should keep their literal paths. Another check should set StatusLabel through an IEditingTools reference with a WinForms Label and read back the same instance.